Under Mono, the bulk modify/delete dialog for accommodation contingents fails. Multiply, modify and delete all look up or filter the loaded contingent rows by room type, and under Mono these lookups do not find the room-type column. The same case problem exists on the contingent screen itself, where the grid row filter and the duplicate-day check are affected. The dialog should work under Mono as it does on .NET. It should fill only missing days, change the amounts for the selected room type and date range, and delete unbooked days, so that contingents can be maintained in bulk.

The dialog refers to the room-type column in three places, and apart from Multiply's ParentTableCM.Current key it writes the name as "accomcont_accomroomtype_UniId", all lowercase in the middle. It uses that spelling for the key into ParentTableCM.Current and in the text it builds for DataTable.Select. Multiply uses the Select to skip days that already have a row for the room type. The modify and delete paths splice the spelling into the WHERE clause of their UPDATE SQL. The column's real name in the dataset is "accomcont_AccomRoomType_UniId". On .NET a DataTable column lookup that differs only in case still resolves. Under Mono the table runs under the hu-HU locale, and the case-insensitive fallback fails there. The likely cause is Hungarian's "cc" contraction, which breaks the comparison, so the column is reported as missing.

I could set the table's Locale to invariant or turn on CaseSensitive. That would change comparison behaviour for every string filter in the dataset, and the dataset classes are generated. The narrow fix is to write the column name in the table's own case wherever it appears. That keeps behaviour identical on .NET. The SQL strings are sent to the server, which probably does not care about case, but I align them anyway so the name is spelled one way everywhere.

The contingent screen needs the same correction. That covers the combo's control name, the RowFilter and the Current assignment for a new row, and the Select in the save check, and I note the reason next to the filter. While I am in this area, the bulk modify compares integer and boolean fields on new rows. New contingent rows should default those fields to 0/False, skipping UniId and SysActive. I also need to stop the accommodation table's defaulting loop from overwriting SysActive.

A test should drive the whole flow through the UI. It creates an accommodation with two room types, adds a one-day contingent of 5 for the first room type, and runs the modal bulk dialog to modify the amount to 7. It then asserts that the stored amount changes and that the other room type's data is untouched. Running that test under Mono is what confirms the column lookups now resolve.